HasUserGroupModifyPermission says a file is modifiable by the Users group whenever any access rule grants a write-type right plus Read. It does not check who the rule is for, or whether it allows or denies. It should report true only when the built-in Users group actually holds such an Allow grant, and a Users Deny should override it.

Right now the method builds the BuiltinUsersSid but never uses it. It asks GetAccessRules for NTAccount identities and walks every rule. If a rule's rights include Write, Delete or Modify together with Read, it counts as a hit. So an Allow for Administrators or SYSTEM triggers it, and so does a Deny rule. To compare identities reliably I'll request rules typed as SecurityIdentifier rather than NTAccount. Matching by SID avoids localized group names ("Users" differs by OS language) and avoids translation failures. I'll skip any rule whose IdentityReference isn't the Users SID.

Among the Users rules, a Deny touching any Modify bit returns false immediately. A Deny that touches none of those bits is skipped. Explicit Deny entries normally precede Allow entries in canonical order, so this mirrors how the ACL is evaluated. It doesn't cover a non-canonical ACL, and it doesn't merge rights spread across several Allow rules. The existing Allow check stays as it is.

Tests should cover these cases:
- a file where only Administrators have Modify returns false
- Users with an Allow Modify returns true
- Users with both a Deny Write and an Allow Modify returns false
- a Users Deny on unrelated rights alongside an Allow Modify still returns true